In the contracts administration window, the entries panel shows a synthetic list of contract entries (client and so on). Today a user can click a cell in that list and start typing, as if the values could be changed in place. They cannot: the list only shows data loaded from the database, and a typed value goes nowhere or misleads the user. The list should be read-only. A user can still select rows, but a cell never enters edit mode.

The entries panel, uscCALTARIX_Lancamentos, sets up its grid, gridControl_Sintetico, when the contracts window calls Carregar. It then loads the data in the background while CALTARIX_Trabalhando stays true. Our GridControl hosts a DataGridView, and that view probably keeps its default editable behaviour, so BeginEdit succeeds on any cell, including a plain text column such as Cliente. The grid setup only decides which columns appear. It never marks the view as non-editable, so typing is accepted.

The fix belongs where the panel configures the grid during Carregar. I want the whole view read-only there. Locking single columns would not do it, because the columns come from whatever DataTable is bound, and a lock on one column would miss any column added later. The setting has to hold after the DataSource is replaced, because the real load binds a fresh table. That is why the test rebinds after loading. Row selection and whatever the panel does on a row click must keep working. I still need to check whether the same grid component is shared with other screens that do need editing. If it is, the setting belongs on this panel's instance and not in the component's default.

The test should run the real loading path rather than build the grid by hand. So it points SQL_Servidor at localhost with Connect Timeout=1 and closes the error screen with a timer. It waits for CALTARIX_Trabalhando to clear, with a cap of 15 seconds. Then it binds a small table with clanc_id and Cliente, makes the Cliente cell current, and asserts that BeginEdit(true) returns false. It must put the server setting back and dispose the timer in a finally block, so that other tests see the same state.